Two admin screens give results the tests do not yet check. The exam test-card keyword search should return each card's StartTime as a readable date string in the form "2024/01/01 00:00:00", not merely list the card. For a deceased leader in the birthday list, the Age column should be the age at the date of death rather than the age counted to today. Both values appear in the grid, and wrong or oddly formatted values mislead anyone reading it.

Today the exam test only checks that ListJsonForGridBykeywordSearch, searched with "testtittle" and the paper name, returns a row with the expected TestCardID. It says nothing about the fields, so a StartTime in a raw or shifted form would pass. I will pick the single row for that card and compare its StartTime with "2024/01/01 00:00:00", which is probably the start time the test set earlier. Picking one row with Single also makes the test fail if the search returns the card twice. The exact string fixes both the format and the value, so a time zone shift or a format such as ISO would show up. The server code that builds this row probably needs a look so it formats the date the same way.

For KLeaderBirth, the test submits only a Birthday, so Age is never checked. I will add a DieDate of 1950-01-02 alongside the birthday 1900-01-02 and expect Age to be exactly 50. If age were counted to today, the value would be far larger. Because the death date falls exactly on the birthday, the test also covers the off-by-one case where a whole year must count on the anniversary day itself. The age calculation on the server probably has to take DieDate into account when it is set and fall back to today when it is not. The existing Birthday and HeadImg checks stay as they are.